The gate tests reach the gate's particle system and the logic object's audio source through the `particleSystem` and `audio` shortcut properties on game objects. Those shortcuts are being retired, so these tests will stop compiling. The tests need to reach the same components through the general component lookup that is still supported. They must keep checking exactly what they check today: the gate's particles and collider, which music clip plays while gated, opened, force-opened or after death, and the checkpoint and soul bookkeeping. Coverage of gate behaviour must not be lost.

Right now `GateTests` reads `gate.particleSystem.isPlaying` to see whether the gate effect runs. It reads `logic.audio.clip.name` to see which clip the logic object's audio source holds. That covers the entered state ("gated", then "musicOnBattle" within 3.5 seconds), the souls-gathered state ("musicOutBattle"), the force-open path ("defeated", then "musicOutBattle") and the player-death path ("defeated"). All of these go through the per-type shortcut properties. Once those properties are gone from the engine API the tests build against, the file no longer compiles. The whole suite goes down with it, not just these assertions.

The simplest fix that keeps the meaning is to ask for the component by type at each use site: `GetComponent<ParticleSystem>()` on the gate and `GetComponent<AudioSource>()` on the logic object. I could cache these in fields next to `gate` and `logic`. But those fields are set up in `Gated()` and friends, and an inline lookup keeps each assertion self-contained. It also matches how `GetComponent<DeathScreen>()` and `GetComponent<GateLogic>()` are already used in the same tests. The lambdas passed to `Until` do the lookup on each poll, which is cheap and avoids holding a stale reference.

I'm leaving `gate.collider` and `trigger.collider` alone. Only the audio and particle shortcuts are in scope here, and I still need to check that the collider shortcut stays supported. If it doesn't, that is a separate sweep. There is one edge to watch. If either component is missing, the shortcut and the explicit lookup should both return null, so a failure would show up as a null dereference rather than a clean assertion failure. That is no worse than today.

The same replacement has to happen everywhere the shortcuts are used. That includes the death tests (`logic.audio`), the footing test (`player.audio.played`), the tutorial test (`.particleSystem` on the Arc) and the flame sound in the effect tests. Any other test file probably needs it too, so I should search the project. No new test is needed for this file. The existing assertions are what should pin things down: each gate state must still show the right clip name and particle state, the checkpoint must move to 1 only when the souls are gathered, and `soulsGathered` must reset to 0.